The core rules test class is meant to hold quick, pure checks, but it also contains a file-hashing test and an update-log test that write real files, one of them into the game root's log directory. Separately, the launcher crash-log test fails outright when that log directory does not exist yet. I want the suite to run cleanly on a machine with no prior log folder.

Right now CoreRulesTests mixes pure validation checks, such as the LauncherUpdateService.ValidateUpdateFile rejections, with two filesystem tests. FileIntegrityVerifier_HashesTheFile writes "abc" to a temp file and compares the SHA-256. LauncherUpdateDiagnostics_AppendsATimestampedLineToTheUpdateLog calls LauncherUpdateDiagnostics.Write, then reads qualarex_launcher_update.log under GamePathResolver.GetGameRoot() and expects exactly one line ending with its marker. That second test depends on the real game root, leaves a line in a shared log, and its Assert.Single could trip over leftovers. I am taking both out of this class so it stays free of IO. Whether that coverage is still needed elsewhere is something I still have to check.

In LauncherStartTests, Launcher_WritesACrashLog_WhenItCannotStart calls File.Delete on the crash log up front. File.Delete is fine with a missing file but throws when the parent directory is missing, which is the case on a fresh game root. I will guard the delete with a Directory.Exists check on the log's parent directory, not create the directory. That way the test still depends on the launcher creating the log itself. The test should still pin that the crash log shows up after a failed start, even when the log folder was absent beforehand.